In the mentions user list, typing quickly into the name filter fires several list loads, and a slower load for an earlier, shorter filter can finish last and overwrite the list with stale names. Only the results for the latest filter should appear.

Today the Query setter in MentionsUserListViewModel calls InitialLoad() and lets it run unsupervised with FireAndForgetSafeAsyncConfigureAwaitFalse whenever SetProperty reports a change. Each keystroke starts an independent load from the first page. Nothing ties a load to the filter that started it, so whichever request returns last wins, and that may be the one for an earlier filter. I want each new filter to invalidate the previous load. I'll keep a CancellationTokenSource in a field, cancel the old one when Query changes, create a fresh one, and pass its token into InitialLoad. Debouncing is an alternative, but it adds delay and still doesn't stop a slow old response from landing afterwards. Cancellation addresses the ordering itself.

InitialLoad probably lives in the base class and takes no token yet, so it needs an overload that accepts one. It must check the token before it writes any results, and it should treat cancellation as a normal outcome, not an error to report. I should also check whether the base class or other subclasses share that path. A test should type two filters in quick succession, make the first response arrive after the second, and check that only the second filter's users are listed.